The main menu's tutorial code is hard to read and easy to break. When the Main_GetCard or Game_RealGame tutorial step is active, it limits which button the player may press by passing bare numbers (1, 54, 56, 58, 61, 133) to setAcceptID. Nobody can tell which button each number means, and the numbers will silently go stale if button IDs are renumbered. The low-end phone check also compares a cast phone type to 0. Please make these refer to the named buttons and phone type, and remove the leftover redundant casts and calls, without changing behaviour.

In UIMain, most tutorial branches point ojHand at a button and call setAcceptID with a literal so that only that button responds. The literals map to specific buttons. 54 is the package button in the Main_GetCard flow, 56 is the normal package buy, 58 is the normal package open, 61 is the "next" button while opening a package, 133 is the package back button, and 1 is quick play in the Game_RealGame flow. These values already exist as members of the ButtonID enumeration: BTN_UIMAINMENU_PACKAGE, BTN_UIMAINMENU_PACKAGE_BUY_NORMAL, BTN_UIMAINMENU_PACKAGE_OPEN_NORMAL, BTN_UIMAINMENU_PACKAGE_OPEN_NEXT, BTN_UIMAINMENU_PACKAGEBACK and BTN_UIMAINMENU_QUICKPLAY. The literals are simply duplicated copies of those numbers.

I will keep setAcceptID taking an int and cast the enum member at each call site. I could change the signature to take ButtonID instead. That would be stricter, but other callers probably pass ints, and widening the scope of a readability cleanup isn't worth it here. Before I rely on this, I need to check that each enum member really has the value the literal had. If one doesn't match, the tutorial would lock onto the wrong button and the player could get stuck.

The phone check in the package-open effect code reads (int)MyScreen.phoneType != 0. The comment next to it says the particle effect is skipped when phoneType is 0. I will compare directly against PhoneType.HIGH and reword the comment to match. This only keeps behaviour if HIGH is the enum member with value 0, so I need to check the PhoneType declaration. It is also a little odd that the effect is skipped on the HIGH type, but that is the existing behaviour and not something to change in this pass. The inner condition stays as it is: an effect only plays for an A or S card that was kept rather than converted.

In the card-count progress tween, the code computes MathHelper.setX(localScale, (float)newScale / 10). The surrounding check is newScale < 10. I plan to drop the (float) cast, and this is the one place where removing a cast could change behaviour. It is only correct if newScale is already a float. If it is an int, dropping the cast turns the division into integer division, every value below 10 would become 0, and the progress bar would collapse. I need to check how newScale is declared before dropping the cast. If it turns out to be an int, the cast stays.

Alongside this, UITeamManage has the same tutorial pattern with spriteHand and calls spriteHand.gameObject.gameObject. The second .gameObject returns the same object, so I will remove it. It is harmless, but it is the same kind of noise.

No logic should change, so the checks are about matching values. A test, or at least a walkthrough, should cover these points. Each enum member must equal its old literal. PhoneType.HIGH must equal 0. The Main_GetCard tutorial must still go package, buy, open, next, back with the hand in the same positions, and Game_RealGame must still accept only quick play. The progress bar must still scale to fractional values between 0 and 1 for counts under 10.